During an export, the progress counts for contacts, distribution lists, calendar items, tasks and journal entries are wrong. Every one of these item types reports the running mail count under its own column name, so the Contacts, Calendars, Tasks and Journals figures show mail numbers, or nothing useful when only non-mail folders are exported. Each column should show the number of items of its own type exported so far. Separately, when the export cannot set up its output writer, it stops but leaves the source reader held open. The reader should be released on that early exit.

In the per-item export loop, each non-mail branch does the same bookkeeping. It increments its own counter, adds the item's Size to m_lngExportedBytes, computes Runtime from the stopwatch, and calls UpdateCount with a column name. The first argument in every one of those calls is m_iMailCnt. So the contact, calendar, task and journal counters are incremented but never reach listeners. A comment in the contact branch even says so. The cause looks like a copy-and-paste slip from the mail branch: the column names were changed but the counter was not.

The fix is to pass the matching counter in each branch. That means m_iContactCnt for "Contacts", m_iCalCnt for "Calendars", m_iTaskCnt for "Tasks" and m_iJournalCnt for "Journals". The explanatory comment goes too, since it would no longer be true. Distribution lists also report under "Contacts", so that branch should pass m_iContactCnt as well. I still need to confirm whether the distribution-list branch actually increments m_iContactCnt or some other counter. If it doesn't, the Contacts column would lag behind what was written. I could have UpdateCount look up the counter from the column name, but that is a wider change than this bug needs.

The second fault is near the start of the export. When InitializeWriter() returns false, the code logs "Unable to Create writer object." and returns, but the reader obtained earlier stays open. I'll call m_objReaderMgr.ReleaseReader() before that return. I should check whether other early returns in the same method have the same leak. It would also be worth checking whether ReleaseReader is harmless if it is called again later, for example from a dispose path. A try/finally around the whole method would be tidier. But the normal path probably releases the reader at a specific point, and I don't want to move that, so I'll keep this to the one failure branch.

A test should export a source containing only contacts, calendar items, tasks and journals, with no mail. It should check that each UpdateCount notification carries the counter for its column and that those values rise by one per item. A mixed source should show that the mail count no longer leaks into the other columns. For the reader fix, a test can force InitializeWriter to fail and assert that ReleaseReader is called exactly once.